The project-scope filter is being tidied so that each scope has one name, and the custom shortcut code still refers to the old "selected project" scope. Requests limited to the current project should still work as before, meaning only the active project's commands, with no alternate debugger entries for compatible project hosts.

At the moment, when the caller passes projectScopeOnly, CustomShortcutProvider replaces the user's CustomShortcutScope with ProjectScopeFilter.SelectedProject. Further down, it returns an empty MenuItemModel array when the selected hierarchy is an IClangJalsaVioCompatibleProjectHost and the filter equals SelectedProject. The context tracker switches on ActiveProject, which resolves through CommandManager.ActiveVsProject, and it is moving from SolutionStartupProject to StartupProject. So "the selected project" probably means the same as ActiveProject. I will point both places at ActiveProject rather than keep a second name for one scope, and I need to check that nothing else still uses the old member.

Both sites have to change together. If the override moved but the debugger-entry check still compared against the old value, a project-only request would start offering alternate debugger entries for compatible hosts. The comments about the "selected project" can stay, since the meaning is unchanged. A test should check two things: projectScopeOnly makes GetContexts receive ActiveProject whatever scope the user configured, and an ActiveProject filter with a compatible host selected yields no menu items.